The HRM business classes build their field lists through several differently named FieldManager calls that all do the same job, so the module reads as if it had several ways to declare a field. The PIT employee-to-salary mapping class is one of them. Its employee, salary-type and employee-view lookups also load through the plain table loader, so users probably see untranslated names. Field declarations should use one consistent FieldManager entry point across the module, and these lookups should load in their localized form. Filters, sort order and field definitions must stay the same.

This class's LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInstance once per column. Each call passes TableName, the column name, a DbType and a boolean, which is true only for Mapping_Salary_Emp_Erp_ID. Sibling classes declare fields the same way under other names: CreateField in the econtract class, NewField in timekeeping, AddField in assets. So the naming differs from module to module even though the arguments look the same. The module is settling on GetFieldInfo, and this class should follow.

The switch here is mechanical. Each call keeps its table name, column, DbType and flag, and the columns stay in the same order. I want no field added, dropped or retyped, because other code probably reads FieldCollection by position or by name. I also won't add the other classes' features, such as the size-derived flags timekeeping passes, since this class never used them. I'll check GetFieldInfo's signature to confirm it takes the same four arguments in the same order. I'll also check that the boolean still means what it meant under GetFieldInstance, probably a key or identity marker, so Mapping_Salary_Emp_Erp_ID is still treated as the key column.

The second need is localization. LoadOtherDm loads Pr_Hr_Employee and Pr_Salary_Type through TableManager.LoadTable, each guarded by a Tables.IndexOf check. The other lookup method copies GARRERIAMain.TablePr_Hr_Organization into the DataSet. It then loads v_employee_hsns, Pr_Hr_Employee and Pr_Salary_Type without any guard. Every call filters on Status_Code='ACTIVE' and sorts by Employee_Code or Salary_Type_Code. I'll move those five calls to LoadLocalizedTable with the same table names, filters and sort columns, so only the loading mode changes. I'll keep the IndexOf guards in LoadOtherDm as they are. I'm not adding guards to the unguarded method, because that would change behavior beyond this task. Its comment already notes that it depends on the DataSet not holding an organisation table of the same name. The organisation copy itself stays as it is.

One edge case needs care. After loading v_employee_hsns, the code sets a composite primary key on the ID and EMPLOYEE_NAME columns, because the same ID can appear under different names. If localized loading rewrites or adds name columns, that key could behave differently. It could fail if EMPLOYEE_NAME is renamed or missing, or it could start rejecting rows whose localized names now collide. I need to look at what LoadLocalizedTable does to column names and values, and confirm it still produces a table named v_employee_hsns so the Tables lookup keeps working.

Other files have to change too. Every business class using GetFieldInstance, CreateField, NewField or AddField should move to GetFieldInfo. Each still needs checking that its argument shapes fit, since timekeeping sometimes passes only three arguments. Any remaining caller of the old names will stop compiling if those names are retired. So I'll search the whole solution for the old field calls and for LoadTable calls on the same lookup tables, so the result is consistent rather than half-converted.

For tests, I want to pin that FieldCollection for this class holds the same 26 entries as before, in the same order, with the same DbType per column and the flag set only on Mapping_Salary_Emp_Erp_ID. For loading, a test should check that Pr_Hr_Employee, Pr_Salary_Type and v_employee_hsns end up in the DataSet with only ACTIVE rows, sorted by their code columns. It should also check that the composite key on v_employee_hsns is set without error and that calling LoadOtherDm twice adds no duplicate tables.